When a combo breaks, its counter goes back to zero, but the combo text stays on the HUD and never clears. It should stay up for about a second after the combo ends and then disappear, unless a new combo has grown in the meantime. Also, when a run ends and the game goes straight back to the intro, the run never reaches the all-time records, so best distance and kills are never updated.

Right now `BreakCombo` calls `StopCoroutine("FadeOutCurrentComboText")` and sets `_currentCombo` to 0, but nothing ever starts a coroutine by that name. Stopping it does nothing, and the HUD keeps showing the last combo indefinitely. I'll keep the stop, so a second break restarts the timer instead of stacking a second fade, and then start the coroutine again. The coroutine waits one second and checks `_currentCombo`. If it is still below 2, no real new combo is on screen, so it asks `HUDManager` to clear the combo text. At 2 or more, a new combo owns the text and it stays. This needs a `NotifyComboFinished` on `HUDManager` that resets `_lastSeenCombo` and empties `_comboTextMesh`.

For records, the run-end branch already saves the last distance and kills before `GoToIntro`. The end screen that would normally write the records is skipped, so I'll also call `PersistenceManager.SaveRecord` there with the same distance and kill count. I still need to check that its comparison keeps the better value. A test should confirm that colliding with an enemy sets `_currentCombo` to 0, and ideally that the text clears after a second.